The checkbox-array snippet (html_checkbox_array) generates broken template markup. Each checkbox tag has a stray double quote opening its key attribute, and the quote never closes, so the Smarty tag is malformed and the generated templates fail. This happens both without and with a default. The generated tag should contain an unquoted key expression, with the default still appended when a fourth argument is given.

The generator for checkbox arrays emits a foreach block whenever mParams has exactly 3 or exactly 4 entries. Inside each loop it writes an xoops_input checkbox whose key attribute starts with an escaped double quote, placed before $child->get('<first primary key>'). Nothing later in the string closes that quote, so the output reads key="$child->get('cat_id')}> with no closing quote. That probably breaks Smarty's parsing of the tag, and in the four-argument form it likely swallows the default= part too. The cause is just the stray \" in both branches. The fix is to drop it, so the key becomes a bare Smarty expression like the other parameters in the same tag. Adding a matching closing quote would be the other option, but nothing else in these tags is quoted, so removing it keeps the output consistent.

Both branches need the same correction, and no other lines have to change. A test should run code-snippet on a template that calls the snippet with three arguments and again with four. It should then assert the exact output lines, e.g. key=$child->get('cat_id')}> and key=$child->get('cat_id') default=$sel}>, with no stray quote in either.